The MainForm class has a placeholder doc comment, "MainFormSample", which tells readers nothing. Its category-loading code also copies the result of getCategory into a pointless second variable. Both make the form harder to read. I want an accurate summary and direct use of the fetched categories, with behavior unchanged.

The XML summary on MainForm reads "MainFormSample", which looks like leftover template text. I'll replace it with a short description saying this is the main window. In the loading method, the code awaits AmebaCommon.Extraction.getCategory() into categories. It then assigns that to cs and only uses cs from there on. The alias adds nothing: it's the same reference, not a copy, so indexing categories directly is equivalent. Element 0 still feeds cbExtractionCategory.Items.AddRange and element 1 still goes to the static MainForm.CategoryID.

I'll keep the existing comment that explains the meaning of the two indices. It still describes the code accurately, and a named struct or tuple would be a larger change than this cleanup calls for. There's no behavior change and nothing else to update. A test would only need to confirm that the combo box and CategoryID are still filled from elements 0 and 1 after loading.